The rule-based formatter reports results in a vocabulary that no longer matches the shared contract the rest of the app uses. Its contexts, mode override and warning codes differ from those used by the classifier, the pipeline and the tests. A clean result also carries a warning, and an empty transcript is flagged as "unformatted" instead of as empty. The formatter's output should speak the same language as the contract. Callers and the UI can then trust the context, the literal-mode switch and the warning list without translating between them.

Right now `Format` returns `WarningCode.Unformatted` for blank or filler-only input. It checks `ModeOverride.Raw` for the bypass path, and it switches on `DictationContext.Business` and `DictationContext.Chat`. It tags every normal success with `WarningCode.AutoDetected`, and tags an unresolved self-correction with `WarningCode.Incomplete`. The classifier now returns `BusinessEmail`, `PrivateChat`, `TechTask`, `LongThought`, `ShortReply` and `Unknown`. It keys overrides on `Private`, `Business` and `Technical`. The pipeline emits `EmptyTranscript` and `ModelFallback`. So the formatter's switch cases would no longer match what `ContextClassifier.Classify` returns, and its warning codes diverge from the pipeline's empty-transcript path.

I'm mapping each old name onto its contract counterpart rather than adding a translation layer. Translating would keep two vocabularies alive for no gain. Empty input becomes `EmptyTranscript`, mirroring what the pipeline already emits on its own empty path. The passthrough mode becomes `ModeOverride.Literal`. The incomplete case becomes `MeaningCheck`, which says what the user should do: check the meaning. A successful format, whether in literal mode or the normal path, carries `WarningCode.None` instead of a pseudo-warning. `None` is probably meant as the "nothing to report" marker, so consumers can test for it directly. The business and chat branches switch to `BusinessEmail` and `PrivateChat`, so the salutation layout and the agent-address comma handling still trigger. The confidence levels stay as they are: High for empty, literal and clean output, and Medium when `incomplete` is set.

Tests should pin down several cases. A business letter classifies as `BusinessEmail` with exactly `[None]`. An unresolved "nein" gives Medium confidence with a single `MeaningCheck`. Literal mode only capitalises and adds final punctuation, leaving list words alone. Filler-only input returns an empty string, context `Unknown` and `EmptyTranscript`. The "Raw mode" comment above the literal branch could be reworded to "Literal mode", but its behaviour description still holds.